The fuel accessors that return the projectile prefab for enemy and friendly shooters have opaque hex-like names. Their call sites cannot be understood without looking them up. They should get descriptive names so every engine and spawner that preallocates or spawns projectiles reads clearly.

Right now PositionSyncEngine picks a prefab to hand to MotionSolver.PreallocateProjectiles. It checks playerNode.AiControl.IsEnemy() and calls one of two Fuel methods: __n0ef28eb20257020c4470a87c for enemies and __n1bf6349fddf2b2ebea965fa2 otherwise. The meaning of each method only becomes clear from the branch it sits in. ViewEngine and ProjectileSpawner2 have the same enemy/friendly split. I'm renaming the two accessors to GetEnemyProjectilePrefab and GetFriendlyProjectilePrefab. That name follows ProjectileSpawner2 already assigning both results to a GameObject called projectilePrefab.

This should be a pure rename with no change in behaviour. The ternary, the itemCategory argument and the subscription order stay as they are. The rename has to happen on the Fuel type's definition and at every caller together, or the build breaks. I still need to search for any other users of the old names. No new test logic is required. The existing tests should show that an enemy node still preallocates the enemy prefab and a non-enemy node still gets the friendly one.